The XANX status library has local variables that are assigned and never read. In the method that checks whether a document is a XANX file, the result of selecting "xanx" nodes is held in a temporary list only to read its count. In GetTopicType, each syntax lookup is assigned to a temporary node that is never used afterward. These leftovers add noise and likely produce compiler or analyzer warnings. The goal is to remove them and keep the behaviour exactly as it is today.

Right now the XANX check calls xdoc.SelectNodes("xanx"), stores the result in tmpXANXList, and returns true when its Count is greater than zero. GetTopicType declares tmpNode, then runs a chain of conditions in which each one assigns the result of SelectSingleNode on a path under "xanx/syntax" to tmpNode and compares it with null. The first match decides the topic type: func gives a method, constructor gives a constructor, then event, prop, structure (mapped to a class), enum, and namespace, in that order. Nothing reads tmpNode after it is assigned, so the assignments do nothing except draw "assigned but never used" style warnings.

I'll test each call result directly, inline, and delete both locals. I could keep tmpNode and reference it later, but no caller needs the matched node. GetTopicType returns only an enum value. A lookup table of paths to types would be neater, but it is a bigger change and it would need care to keep the first-match order, so I'll leave the if/else chain as it is.

Behaviour stays the same. Each XPath is still evaluated once, in the same order, with the same null checks, and whatever code follows the "fall through" comment is still reached when no path matches. The early return false in the XANX check is untouched. No other file should need changes because both variables are local. Tests should cover documents that contain each syntax element. That includes one that contains both func and prop, which should resolve to a method because of precedence. Tests should also cover a document with no recognised element, and a document with and without a root "xanx" node for the XANX check.